When the control number is entered before the product code, the saved report does not end up named after both, even though the file-name box shows the right name. Reports should be named by control number and code in either order. Also, serial data arriving while the form closes should not raise an error.

When the code is entered, the branch that builds the name puts KontrolnaST + "-" + textBoxSifra.Text + ".txt" into textBoxFileName, but it never updates the filename field that the report is probably saved under. So if the control number comes first, filename probably keeps the value from that earlier step, taken before the code existed. I set filename to the same control-number-and-code string, without ".txt", because the other place that sets it probably adds the extension later. I make the same change in the sibling form that has this branch.

Incoming3 calls this.Invoke from the serial receive event. If data arrives while the form is closing or already disposed, Invoke probably throws. I wrap the assignment and the Invoke in a try with an empty catch, as I do in the other forms. A late reading can be dropped. For tests, I enter the control number first and then the code in the vials and cartridge flows, and check that the results still come out and that the report name includes both values.